When a client connects right as the WebSocket server starts, the keep-alive monitor can come up after the first client is already connected. That first session may then go unwatched. Keep-alive supervision should be in place before any client can connect, so no session escapes it.

Right now the server registers the InClient service and subscribes to the static clientConnected event. It calls _objServer.Start() and raises started, and only after that does it call StartKeepAliveMonitor. That leaves a window. Once Start returns, or even while it runs, a client can connect and MessageHandler_ClientConnected can fire before the monitor exists. Whatever the monitor does for that client is probably skipped or works on state that is not ready yet. I plan to call StartKeepAliveMonitor right after AddWebSocketService and before the subscription and Start. That way the monitor exists before the first connection can arrive. Moving it only ahead of started would still leave the gap around Start.

I still need to check that StartKeepAliveMonitor does not depend on the server listening, and that Stop tears it down even when Start throws. A test should connect at once after start and assert that the session is monitored. clientConnected is static, so every server in the process hears each new client. Because of that, tests that open a WebSocket server should share one collection and not run side by side.